The shared enumerations in TelvoRo.mTiposGeneral for voucher types, activity types and invoice concept types have changed. The local company configuration class still refers to the old member names, so it probably no longer builds against them. Its defaults and fallbacks need to use the current members. A freshly upgraded configuration should start the point of sale on the Tique voucher type instead of RemitoR_38. The "undefined" activity type and the unreadable invoice-concept and voucher-type fallbacks should map to the new null or other members, so stored configuration keeps reading and writing the same way.

The class builds and reads an XML configuration. During the upgrade step toward version 26 it appends a TIPO_COMPROBANTE_INICIAL_PUNTO_VENTA node, seeded with the numeric value of TiposComprobanteENUM.RemitoR_38. The voucher-type getter returns TiposComprobanteENUM.SinComprobante_0 when its Try fails. The TIPO_ACTIVIDAD setter writes empty text when the value equals TiposActividadENUM.NO_DEFINIDO and writes the byte value otherwise. The TIPO_CONCEPTO_FACTURA_VENTA getter falls back to TiposConceptoFacturaVentaENUM.Productos_0 when Byte.TryParse fails. All four references point at members that are probably gone or replaced in the reworked enums. I map each one to its current counterpart: Tique for the initial point-of-sale type, Otro for the voucher fallback, and Nulo for both the undefined activity and the concept fallback.

The initial voucher type is a real change in behaviour, not just a rename. New configurations created by the upgrade will store Tique's numeric value instead of RemitoR_38's. Configurations that already passed that upgrade keep whatever number they hold. I still need to check that those stored numbers resolve to sensible members in the new enum. If numeric values shifted, old files could silently read as a different voucher type.

There are edge cases in the numeric values I can't confirm here. The activity getter reads empty text back as 0 whatever the undefined member's value is, and the existing comment already says so. The round trip only stays symmetric if Nulo is 0, so I should check its value in TiposActividadENUM. Likewise, the concept fallback's comment says it matches the template's 0. That holds only if TiposConceptoFacturaVentaENUM.Nulo is 0, and otherwise either the comment or the value needs revisiting. The voucher getter also sets 0 in one branch inside the Try, so Otro in the Catch may differ from it. I need to decide whether that split is acceptable. Both comments still mention NO_DEFINIDO and Productos_0 and should probably be brought in line. Other files referencing the old member names will need the same treatment.

Tests should cover several points. Running the upgrade produces TIPO_COMPROBANTE_INICIAL_PUNTO_VENTA containing CShort(TiposComprobanteENUM.Tique). Setting the activity type to Nulo writes empty text, and any other value writes its byte. An unparseable TIPO_CONCEPTO_FACTURA_VENTA returns Nulo's value. A failure inside the voucher-type getter yields Otro.